In Get45PlusFromRegistry the local holding the detected .NET Framework version is named Version, in PascalCase. That breaks C# naming conventions for locals and reads like a property or type name. It should be renamed to camelCase, with the method's behaviour left exactly as it is.

Get45PlusFromRegistry declares a local string Version, initialised to string.Empty. When ndpKey is present it is assigned the result of CheckFor45PlusVersion on the Release value cast to int, falling back to "". Otherwise it is set to "не установлена". It is then returned. The capitalised name is the only problem, since C# locals are conventionally camelCase. Here it also looks like it could be shadowing a member or the System.Version type, which makes the method harder to read.

I am renaming it to version everywhere it appears: the declaration, both assignments and the return. Renaming everything keeps the method compiling, and it is purely cosmetic. The registry path, the 32-bit view, the int cast that throws on another value type, and the returned strings all stay the same. The local is not visible outside the method, so callers are unaffected and no new test is needed; existing behaviour for the present-key and missing-key cases should still hold.